The comment on the rule about a resolution equal to the raw period is misleading. It says HundredMs and Sec are "kept", and it does not say where the resolution steps come from. It should describe the real behaviour and point readers to the list of tables that get written. The code's behaviour should not change.

The scan moves `num` forward while `resolutions[num].ToInterval()` is below `rawResolution`, and returns `list` if it runs off the end. If the resolution found equals the raw period and is neither HundredMs nor Sec, `num` steps past it. The next comment says the element found by the scan is always dropped as well. So HundredMs and Sec are not really "kept" in the result. They are only not skipped at this step, and the next step drops them anyway. The wording "dropped … which are kept" invites a wrong reading. I change the wording to "skipped here", which matches what the condition does.

I also want the comment to say where these steps come from, namely `ResolutionExtensions.GetResolutionsFor`, which names the tables written. Otherwise someone could reorder the resolutions here without knowing about that link. I still need to check that the method exists under that name and does produce the list used here. I leave the logic alone, because this is a change to the comment only. No test changes are needed. If there is no test for the equal-to-raw-period case with HundredMs or Sec, one would be useful to pin down the current behaviour.